The users and rights administration views no longer build against the current admin service. Its status flags are now `out` parameters, and a few other signatures have changed. Bring the views back in line so that saving a relation description and loading rights still work as they did before.

In this file, saving a relation's description calls `GrantRelationParamsApply` with `ref done`. The service now declares that flag as `out`, so the call no longer compiles. I change it to `out done`. The check after the call still needs both a non-null result and `done` to be true. On failure the description is still rolled back. One difference is that with `out` the service has to assign `done` on every path. Any earlier value of `done` at this call site no longer matters, so I should make sure nothing relies on it.

The partial class also needs members that the other parts now refer to. These are the `_IsFormActivate` flag, which the rights-loading code checks before filling the list, and the shared static image getters for the rights columns. I am declaring them here so the whole class compiles. Once the build passes, a test should confirm two things. A failed apply must leave the description unchanged. A successful apply must keep the new text.